The test for hiring the private helper only checks that the helper gets assigned to the chosen animal and that the selection button locks. It never checks that the helper actually performs the animal's therapies. That gap could let a helper that is hired but never works go unnoticed.

In ThePrivateHelperIsHiredForTheChosenAnimal, the test puts a gastritis patient in a box and hires the helper. It then asserts three things: that Helpers.helperAnimalID matches the animal, that IsHelperActiveOnAnimalAction reports food as active for that animal, and that the selectAnimal button is no longer interactable. All of this is bookkeeping. Nothing proves the helper's work moves the patient forward, which is the actual purpose of hiring one.

I want to extend this test rather than write a separate one, because the setup is already exactly right. I'll wait with Session.Until for animal.nextTherapy to reach TherapyID.report within a bounded timeout of 5 seconds. Reaching report probably means every therapy before the report is done. I'll give the assertion a message so a timeout failure reads clearly. I'll also rename the test to say the helper does its therapies. I still need to confirm that gastritis therapies finish within that window in the test session.